The cell-editor field builders for number display fields, mask fields, date fields and date display fields all set dependency property values through a static helper on DependencyHelper whose name, m_brt, says nothing about its purpose. Anyone reading or changing these builders has to look up the helper to know that it assigns a value to a dependency property on a field. The goal is for every one of these call sites to state plainly what they do. The fields each builder produces, the properties it sets and the values assigned must not change.

The number display field builder creates field objects for prefixes and suffixes, the DBNum general formats, money patterns and integer parts. After creating each one it calls DependencyHelper.m_brt and passes four things: the field, a dependency property such as NumberSignDisplayField.PositivePatternProperty or NumberIntegerPartDisplayField.MinDigitsProperty, the field's type, and the value. From that pattern the helper is clearly a property setter. Its name gives no hint of it, so every call forces the reader to decode it. The mask, date and date display builders use the same helper in the same way.

My plan is to give the helper a name that says what it does: SetPropertyValue. I will keep its signature and argument order exactly as they are. I also considered a smaller fix, keeping the name and adding a comment at each call, or calling DependencyObject.SetValue directly. A comment goes stale and would be repeated dozens of times. Calling SetValue directly would skip whatever the helper does with the owner-type argument, and I have not confirmed what that is, so switching could change behaviour. Renaming preserves behaviour exactly and fixes readability everywhere at once.

At every call site the only edit is the identifier. The field type, the property, the type argument and the values stay as they are. That covers positivePrefix and negativePrefix, the DecimalGeneralFormat.DBNum1_G through DBNum4_G constants, the money pattern string, and minIntDigits. The surrounding conditions also stay unchanged: the prefix/suffix emptiness check, the pattern string comparisons, and parser.p_acf.

Other oddly named members remain, such as p_acf on the parser and cimoo on tokens. They are out of scope here. Renaming them in the same pass would widen the change and make review harder.

The rename has to cover the declaration in DependencyHelper and every caller, or the project will not compile. Callers include the mask builder (MaskLiteralField text, MaskPatternField pattern and length limits) and the date builder (DateLiteralField, DateYearField digit type, DateMonthField pattern, DateAmPmField). They also include the date display builder (DateSystemFormatDisplayField, DateLiteralDisplayField, and DateYearDisplayField leading zero and digit type), and probably other editor files as well. I will search the whole solution for m_brt so none is missed. I also need to check whether anything reaches the method by name, through reflection or a string, because the compiler would not catch that.

Compilation is the main check that no caller was missed. For behaviour, an existing or new test should build display fields from representative formats and confirm the results are unchanged. A format with distinct positive and negative prefixes should yield a NumberSignDisplayField whose PositivePattern and NegativePattern equal those strings. "[DBNum1]G" through "[DBNum4]G" should each yield a NumberDecimalGeneralFormatDisplayField with the matching DecimalGeneralFormat value. The integer-part field's MinDigits should equal the computed minimum. Similar assertions on the mask and date builders would confirm their fields still carry the same patterns, lengths and digit types.